The main window code no longer builds against the current GarroLix.Tools library and the reworked view-model. Model types are now reached directly under GarroLix.Tools rather than through BasicTypes, and `MainViewModel.RefreshGum` no longer accepts the `full:` named argument. Some of the file's using aliases also point at names that no longer resolve. The file should compile again and keep its behaviour: CBCT models still must not count when deciding whether both arches are loaded, LoadCbct still appears only when every listed model is an STL, and gum refreshes still request a full refresh.

The file still uses the old shape of the shared library. It declares a `BasicTypes` alias and compares model types through it: `BasicTypes.ModelTypes.Cbct` in the zoom-to-models routine and the fully qualified `GarroLix.Tools.BasicTypes.ModelTypes.Stl` in the LoadCbct check. Other code now uses `GarroLix.Tools.ModelTypes` directly, along with renamed members such as `Alb`, `Base`, `Bracket` and `Arches.None`, so both comparisons should move to `GarroLix.Tools.ModelTypes`. Once nothing uses the `BasicTypes` alias, I can drop it. The `ViewXControl` and `XControl` aliases look like leftovers, and removing them is cheaper than chasing whatever they used to map to. The `_centered` field appears unused here, but I still need to confirm no other partial of `MainWindow` reads it before I delete it.

For the CBCT filter I also want to add `ToList()` after the `Where`. That makes `visibleModels` a concrete list, which probably matches how the variable is declared now. It also means the `Any` checks for upper and lower arches that follow run on one materialized result instead of re-running the filter each time. For the LoadCbct check, the logic stays "no model whose type differs from Stl", so an empty list still shows LoadCbct.

`RefreshGum(full: true)` becomes a positional `RefreshGum(true)`. The parameter has probably been renamed or reshaped in the view-model, and passing the value by position keeps the meaning as long as the first parameter is still the full-refresh flag. I should check that signature. Tests should cover three things: models of type Cbct are ignored when deciding that both arches are loaded, an all-STL list still triggers LoadCbct, and the project builds with the aliases gone.